The TALRANIX parameterize window's navigation tree has no "Remote seals" section. It lists only Overview, General, Sensor setup, Differential pressure, Static pressure, Auxiliary variable, Display and Sensor material. Users need a remote seals page, placed after Sensor setup, where the filling fluid can be chosen and seen. The tests should cover that page.

The existing test opens the window and finds tvwParameterizeTree. It asserts the child nodes under "Parameterize" in a fixed order, then clicks nodes and checks which page is active by name, for example objSensorMaterial. Only the test file changes, so the tree node and page must already exist in the window code, or be added there separately. I still need to confirm that. I am only bringing the expectations in line with the intended layout.

The ordered node list must get "Remote seals" right after "Sensor setup". The comparison is an exact sequence, so a wrong position fails the test, and that position is what I want pinned down. After the existing clicks I will click "Remote seals" and assert the page name is objRemoteSeals. I will also check that the filling-fluid control, cboFillingFluid of type DTGLblCmbUnit, is visible. That proves the page is more than an empty placeholder. It also proves the control is not hidden by default.